The guild workshop window shows the wrong set of items. Its button list only includes workshop entries flagged as normal shop entries, so guild-specific entries never show up there. The window should list only guild workshop entries. The System and Battle sort filters also have to keep working against the workshop data's sort categories now that the data class exposes those categories under a different name.

Today the window builds its buttons by looping over workshop keys and fetching each entry with `_GAMEDATA_<uint,_WORKSHOPDATA_>.GetData(key * 100 + 1)`. Any entry whose `ShopType` is not `SHOP_TYPE.NORMAL` is skipped. That is the wrong shop for a guild window. The guild entries are exactly the ones being filtered out, and normal ones leak in. The fix is to compare against `SHOP_TYPE.GUILD` and to update the comment so it still describes the check. I am keeping the `continue`-based filter rather than moving the choice into the data lookup. The loop already has the structure it needs, and only the constant is wrong.

The data class's nested sort enum is now `Sort`, no longer `SORT_TYPE`. So `SortBySystem` and `SortByBattle` need to cast `_WORKSHOPDATA_.Sort.SYSTEM` and `Sort.BATTLE` when comparing to `GetSortNum()`. I assume the integer values of those members are unchanged. That still needs a look, because the comparison is by int, and a reordering would quietly break the filters. Other places that use the old enum name probably need the same rename. A check should confirm that only GUILD entries produce `GuildWorkshopObj` buttons, and that System and Battle each show exactly their own category.